Inside namespace VMM, call sites get the localisation singleton by writing bare `Language.GetInstance()`. That name is ambiguous, or about to become so, and the build breaks or binds to the wrong type. Every place that fetches localised text, such as dialog messages, label updates and combo-box captions, should clearly use the shared CommonLib language service, so the UI strings keep resolving correctly.

In this file, four places call `Language.GetInstance()` to build the localiser. They are the layout-delete notification handlers (the monitor layout case and the wall layout success alert), `UpdateLanguage`, and `UpdateComboBoxLanguage`. They depend on the simple name `Language` resolving to the CommonLib class. Other files in VMM make the same unqualified call. One of them is also renaming odd members such as `nf` and `ne`, so the area is being cleaned up. Probably another `Language` symbol is now visible inside the VMM namespace, or will be, and the simple name no longer resolves cleanly. I'm qualifying the static call as `CommonLib.Language.GetInstance()` at each site. The local declarations still use the type name `Language`. I still need to check that this type name binds to the CommonLib type, or the assignment won't compile.

I'm choosing not to add a using alias or to rename the conflicting type. Explicit qualification at each call keeps the fix local and obvious. Every use has to change together, across the files in the project, because one missed site would still fail to resolve or would bind to the wrong type. Behaviour should not change: the same singleton and the same `GetText` keys, such as IDS_SVM_MSG_SUCCESS_TO_DELETE_WALLLAYOUT. A successful build is the main check. A quick UI pass, like switching language and confirming the labels and combo items update, shows the qualification binds correctly.